When the UI culture has no language name, for example the invariant culture, choosing the BJToyBox help menu item fails. Taking the help language from the culture name breaks on an empty name. Help should open anyway, falling back to English like any other missing translation.

The help handler builds the language code by taking the first two characters of CurrentUICulture.Name. For the invariant culture that name is an empty string, so Substring(0, 2) throws before the handler ever looks for a help file. TwoLetterISOLanguageName is what the comment already describes: "es-ES" gives "es". I expect it to return a non-empty value for the invariant culture (probably "iv"). No chm file exists for that, so the existing File.Exists check sends it to the English help. The Catalan-to-Spanish mapping keeps working unchanged.

I'll add a test next to the existing Spanish-culture one. It sets the invariant culture, creates FormPpal and calls bJToyBoxHelpToolStripMenuItem_Click through Ui.Call, then restores the previous culture in a finally block. The test should only pin down that no exception escapes. So that no viewer window opens under Mono, it sets MONO_HELP_VIEWER to "true", which needs a using System for Environment.